The SCPI handlers for trace table format, trace table bit order and trace symbol shape spell out the full namespace path to the error-code type every time they report a system error. This makes the validation branches long and noisy, and it ties each call site to one particular namespace. I want these handlers to refer to the error codes by their short name, like the rest of the code, so the logic is easier to read and moving the error-code type later doesn't mean editing every call. Messages and behaviour must stay exactly as they are.

Right now each of the three enum setters (TraceTableFormat, TraceTableBitOrder and TraceSymbolShape) follows the same pattern. If the argument parses as an int, the setter looks up the enum name with Enum.GetName. A matching member raises a Deprecated system error with the text "Using ints for enum types is not supported." plus the value and name, then uses the cast value. With no match, the setter reports ObjectNotFound with "The numeric value does not correspond to a valid option" and returns. Otherwise the argument must be quoted, or the setter raises SyntaxError, and it must parse case-insensitively through Enum.TryParse after StripQuotes, or it raises ObjectNotFound "Invalid value: ". Every one of these InsertSystError calls names the code as Agilent.Interceptor.Framework.ErrorCodes.Something.

Nothing here is functionally wrong. The problem is noise and coupling. The qualified prefix is longer than the code name it leads to. It repeats about a dozen times in these three blocks alone, and it fixes the call sites to one namespace. Other parts of the project are changing too, so I'd like these handlers to read like ordinary code and use the short name ErrorCodes.

I'll simply drop the qualifier at each call site. The alternatives are a using alias, or keeping the full path and relying on search-and-replace whenever the type moves. An alias adds a second name for the same thing. Keeping the full path keeps the clutter and the coupling. A plain short name, resolved by the file's using directives or by the enclosing namespace, is the least surprising option. The identifiers Deprecated, ObjectNotFound and SyntaxError stay the same, and so do the message strings and the fullText argument. None of the control flow changes: the early returns, the cast into val, and the quote check before TryParse all behave as before.

The real risk is name resolution. I need to confirm that ErrorCodes resolves, in this file, to the same type the fully qualified name pointed at. That means making sure the file has the right using directive, or that the type is reachable from within Agilent.SA.Vsa.Scpi. I also need to check that no other type called ErrorCodes is visible there. If one were, the compiler would report an ambiguity, or worse, quietly bind to a different type whose members happen to share these names. That would change the numeric error codes users read back through the system error queue. If the type itself is being relocated as part of the broader work, these call sites should compile against its new home without further edits. I'll check that the other files referencing it get the same treatment so the project stays consistent.

The remaining occurrences of the long form elsewhere in this file probably deserve the same cleanup. I'll search the file for any stragglers so it doesn't end up mixing both styles.

For tests, the important thing is that observable behaviour is unchanged for each of the three setters. Sending a valid integer should queue a Deprecated error with the exact message text and still apply the value. An out-of-range integer should queue ObjectNotFound and leave the setting untouched. An unquoted word should produce SyntaxError. A quoted but unknown name should produce ObjectNotFound with "Invalid value: " and the original argument. A quoted valid name in any letter case should apply cleanly with no error. Checking the numeric code of each queued error, not just its text, is what would catch a wrong type binding.